Several test files repeat the same cast through Marshal.GetObjectForIUnknown and Marshal.GetIUnknownForObject to reach the server object behind a COM wrapper. The canvas test should reach its server-side CanvasObj through one common path, so the interop trick lives in one place and stays consistent.

Right now the canvas test gets the CanvasObj behind a CCanvasObj by passing it through Marshal.GetIUnknownForObject and then Marshal.GetObjectForIUnknown, and casting the result. The metadata test does the same for MetadataObj. The image tests have a Held helper that does it for ImageObj, but that helper is tied to one type. So each test file carries its own copy of the interop, and the canvas file imports System.Runtime.InteropServices only for that one line.

I'm adding a generic Unwrap<T> in ImageTests and pointing Held at it. The canvas test then calls ImageTests.Unwrap<CanvasObj>(canvas) and no longer needs the InteropServices using. I don't widen Held to cover every type, because it returns the Bitmap and not the server object. Unwrap has the same behaviour as the old cast, so a wrong T still throws. The test's assertions stay as they are: drawing throws before BeginPaint and then draws after it.